We record which program versions ran on which host, but nothing tells us when a program first ran on a host in a given version or any later one. Callers need that moment, or a clear "never", to tell since when a version-dependent behaviour has been in effect.

The class already reads the ModuleVersion table, with rows keyed by host and app and carrying a version string plus first and last run times, but it only lists records. I want the earliest firstrun among that host's and app's rows whose version is at least the requested one, and null when no row qualifies. I can't compare versions in SQL because the column is text, and "1.10" sorts before "1.9". So I select version and firstrun for the host and app, parse each version with System.Version.TryParse, and keep the minimum firstrun in C#. I write System.Version in full, probably because the bare name is ambiguous inside this class.

Rows whose version doesn't parse are skipped rather than failing the whole call. The connection comes from DatabaseHelper.GetDbConnection and is left open. Only the command and reader are disposed. Tests should pin that an equal version counts, that 1.10 ranks above 1.9, that the earliest of several qualifying rows wins, that unparseable versions are ignored, and that it returns null when nothing qualifies.